The comments in the FrmSalesInvoice field file no longer help a reader. Instead of saying what a field or alias is for, they cite short names from FrmSalesInvoiceC, line ranges in other files ("Calculations.cs:858-890", "Load.cs:294-296") and notes on how each mapping was argued ("weaker: by their callers"). Those line numbers go stale with any edit, and a maintainer has to follow a cross-reference chain just to learn what customerView, gprice1 or isInventoryShown stands for. Each comment should instead say briefly what the names mean and which steps use them. Code behaviour must not change.

This file declares FrmSalesInvoice's fields, controls and components, plus a set of expression-bodied aliases. Examples are customerView => bgr, docMode => bcw, gprice1..5 over bkc, bkb, bka, bjz and bkk, isInventoryShown over buq, and sqlCMDet and its siblings over ayp, ays and ayu. The aliases let the word-named pieces reach the short-named members. What a reader currently finds above each group is an argument: the twin in FrmSalesInvoiceC, the short names there (aek, abb, aaf, apj, adu), the file and line where each side sets the value, and hedges about how strong each match is.

The problem is where this material lives. It records how the mapping was worked out. It does not describe the code as it stands. Every "file.cs:NNN" reference is fragile, because any edit to those files moves the lines and leaves the comment pointing at the wrong place. The hedges ("weaker: which name is which rests on that order") read like open doubts, yet nothing in the declarations is in question. A maintainer who wants to know what gprice1 is needs one sentence, and the comment gives a paragraph about .Routines's cas and cat.

I'm rewriting only the comments and leaving every declaration as it is. The header drops its claim about which names no piece declares and simply names the file's contents. The Key_Enter block becomes one line: the invoice list, form mode, date pickers and add, edit and load flags that the payment-date step uses. The dataset block now says these are the names the save and stock steps use. The five-box block says they are the split payment's amounts, which TotalPrice totals and ClearTotalPrice empties. The layout block names the two flags and what each means. The command block says these are the ten commands pCreateTickSalesTable enlists before the stock steps that run them. I considered keeping a trimmed cross-reference to FrmSalesInvoiceC's twins. I'm not doing that, because the twin relationship is exactly what goes stale, and the alias bodies already show which member each name maps to.

The sibling files get the same treatment so the style stays consistent. These are FrmSalesInvoiceC's field file, the forwarding-steps file and FrmSalesInvoice's InitializeComponent header. Their line-number trails and "weaker" notes give way to short purpose statements. For example, Change_Row becomes "the shown invoice is loaded again", LoadDocument becomes "Begins editing the shown record", and cboSearchType becomes the tab control turned to its stock page. I have to be careful that each new sentence is still true of the code it sits above. The layout comment should say buq marks the inventory page as shown and bbw allows a resize, which matches isInventoryShown and isResizeAllowed. The split-payment comment should not claim anything about the order in which the boxes are read.

The main risk is that the edit is accidentally more than comments. I have to leave every declaration, initializer and alias target untouched. In a file this long, a slip while replacing a multi-line comment could swallow an adjacent line such as private DataView customerView => this.bgr. I should also check that no remaining comment still points at a specific line number in another file. Several comments in FrmSalesInvoiceC's field file, like the dvSalesInvoice and bModified ones, keep their longer explanations. Those need a separate look rather than a blanket rewrite.

Since there is no behavioural change, verification means confirming the solution builds with the same member set and no new warnings. A comparison of the compiled assembly's members before and after should show them identical. No unit test can pin down comment text. What a reviewer should check is that each new comment accurately describes the names directly beneath it.